The localized prompt shown in an empty startup row, telling the user to push the button to pick a program, is looked up through a language resource key named INI_KEY_Push_STRING. It is the only mixed-case name among the otherwise all-uppercase INI_KEY_ resource constants, so it is easy to mistype and stands out when reading. I'd like it spelled in the same all-caps style as its siblings everywhere it is used. Empty rows must still show the same prompt, and choosing, saving and reading back programs must behave exactly as before.

Today this control reads the placeholder prompt through App.GetLocalizeString with the startup section and Properties.LanguageResource.INI_KEY_Push_STRING in several places. The constructor puts it in pathTextBox. SetStartupInformation treats null, empty, or a value equal to the prompt as "no program" and shows the prompt centred. The colour check turns the text black only when it differs from the prompt. GetStartupInformation maps the prompt back to an empty strPath. The detail popup code copies the prompt into _textBoxPath. All of these depend on getting exactly the same string each time, because the prompt text itself is the marker for an empty row.

Nothing is broken at runtime. The problem is the name. Every other key in LanguageResource and its companion resource classes is upper case, and INI_KEY_Push_STRING breaks that pattern. A sibling control uses the same key in the same way, and the wider cleanup also fixes misspellings like INI_KEY_SECURITY_LENGHT, _defaultFillBruh and numberStorke. I'm handling this key the same way, renaming it to INI_KEY_PUSH_STRING.

I'm renaming the key rather than adding an upper-case alias next to the old one. An alias would leave two names for one prompt. Any code that compared against one while another place set the other would still work, since both return the same text, but it keeps the confusion going. A clean rename means the compiler flags every caller I miss, and that matters because a partial rename would otherwise be invisible. I'm not adding a cached field for the prompt in this control either. That would change structure beyond the naming fix.

The part the compiler does not check is the generated accessor. It calls ResourceManager.GetString with a string literal, and that literal has to become "INI_KEY_PUSH_STRING" too. The entry name in the matching .resx file also has to change to that exact spelling. If they don't match, GetString probably returns null at runtime. The prompt would then disappear, the equality checks would compare against null, and an empty row could look like a chosen file. I still need to check the .resx and regenerate or hand-edit the designer file to match. I'm keeping the resource's value as it is, since that is probably the key GetLocalizeString looks up in the language INI files. Changing it would mean editing every language file.

The other controls that read this prompt, including the sibling startup control's constructor, SetStartupInformation, colour logic, GetStartupInformation and popup code, need the same rename. I'll search the whole solution for INI_KEY_Push_STRING, including XAML and any non-C# references, so no stale name is left.

A test should check that a freshly built control shows the localized prompt and not an empty or null string. GetStartupInformation on an untouched row should return an empty strPath. SetStartupInformation given null, an empty string or the prompt text itself should show the centred prompt and clear detailTextBlock. A real path should turn the text black. These pin down that every lookup still resolves to one identical, non-null string after the rename.